The code that fills the database tree with keys and then view definitions carries leftover state. It keeps a separate alias for the table node collection, resets the key-grouping variables before the view pass, and records the view's table name even though the view pass never uses any of this. The view pass should be tidied so it reads plainly, and the tree it builds should not change.

Right now the key section copies taulutSolmu.Nodes into mikaT and loops over that alias. The view section assigns mikaT again and resets mika, mika_ed and mika_ref to empty strings. Inside its nested loop it also sets mika to the row's TABLE_NAME after adding the VIEW_DEFINITION child. As far as I can tell, the view loop only compares names and adds SkyBlue nodes. So the resets and the mika assignment look like copies of the key-grouping logic that do nothing there. The alias adds a second name for the same collection with no benefit. I plan to loop over taulutSolmu.Nodes directly in both places and drop the alias, the three resets and the mika write in the view loop.

I am keeping these as statement-level removals rather than reshaping the loops, so the output stays the same. One thing needs checking before I drop them. After this change, mika, mika_ed and mika_ref keep whatever values the key pass left, and mika no longer ends up holding the last view's table name. If any code after the view section reads those variables, its behaviour changes. I still need to look through the rest of the method for such reads. A test should build the tree against a schema with keys and views, and confirm that the key nodes and the SkyBlue view-definition nodes are the same as before, under the same tables.